In the remote radar setup window, a radar typed into the grid's empty bottom row on Mono does not reliably get saved. The row the user starts typing into gets lost, so after pressing Save and reopening the window the new radar is missing. Adding radars through the grid should just work: every row typed in should be stored in RemoteRadars. A row left without a video port should get 8080, the table's default. Rows the user deletes in the grid should still be deleted from the table on Save.

Right now LoadRadars binds the grid straight to the RemoteRadars DataTable through DataSource. Save walks that table's rows. It deletes the ones whose RowState is Deleted, reading the Id from the Original version, and calls InsertOrUpdateRemoteRadars for the rest. The existing test hides the real problem because it adds a row to the DataTable directly and never goes through the grid's new row. When a user clicks into the new row and types, Mono's DataGridView bound to a table loses that row. The DataTable never gets it, so Save has nothing to write. Since the loss happens inside the grid's binding, I can't work around it in Save.

Instead of fighting the binding, I'll fill the grid unbound. LoadRadars clears the columns, adds one text column per DataColumn named after it, and adds each DataRow's ItemArray as a grid row. Id stays read-only. The grid is now the only record of what the user wants, so Save works from it. First I collect the Id values of the remaining grid rows. Any table row whose Id isn't among them was deleted in the grid and goes to DeleteRemoteRadarRow. Then each grid row, skipping IsNewRow, goes to InsertOrUpdateRemoteRadars. This drops RowState entirely, which an unbound grid wouldn't keep up anyway. After saving I reload with LoadRadars, the same as today.

The edge cases are the empty cells. Unbound, a cell the user never touched holds null, not DBNull, and a typed value is a string. So I'll turn the helper into ToInt(value, empty) and test Convert.ToString(value) == "", which covers null and DBNull alike, returning a per-column fallback. That is 0 for Port and Timeout as before, 8080 for VideoPort, and -1 for Id so a new row inserts. Kept Ids are the same boxed values that came from ItemArray, so the Contains comparison against row["Id"] should match. A non-numeric entry in a number column will still throw from Convert.ToInt32, just as it does now. LocationName and IPaddr go through Convert.ToString so a null becomes empty.

The test has to stop casting DataSource to a DataTable. It should type two radars into the new row cell by cell with CurrentCell, BeginEdit and the EditingControl's text, leaving VideoPort blank. Then it saves, closes, reopens the window, and checks both rows came back with VideoPort 8080. It typed two radars so that the loss of a row started in the new row would show up. Then it deletes "Dash yard" with the delete key, saves, and checks the table no longer has it.